The turn button never settles face up. When a turn starts, it keeps spinning instead of stopping flat. If a flip back to its back is cut short by a new turn, the two flips fight. The button should end face up and clickable so the player can play the turn.

In TurnToFace, after restoring the Image colour, the loop keeps rotating `can` by -20 degrees around Vector3.right while `rotation.eulerAngles.x >= 0f`. Unity reports euler angles as non-negative, so that condition never fails. The coroutine never finishes and the button keeps turning. Changing the test to `> 0f` lets the loop stop once x reaches 0. WantPaiActive has the same loop on `want` and needs the same fix. Its TurnStart and TurnEnd probably need the same guard too, which I still need to check.

The second problem is overlap. TurnStart and TurnEnd each start a coroutine without stopping the one already running. A TurnStart that arrives mid-flip leaves both rotating the same transform. Stopping all coroutines first is the simplest fix. It is safe only if this component runs no other coroutines, and that still needs confirming. Otherwise I would keep a handle to the flip coroutine instead.

A test should build a bare button under a parent carrying either script. It should call TurnStart, then TurnEnd shortly after, then TurnStart again. It should then assert that x is 0 and that clicking plays the turn.